When help is requested with no topic, for example F1 where no display has a topic of its own or a help call with a null topic, the help file should open. Today a bad path is built from just the help folder and an empty topic. F1 anywhere should land somewhere useful.

Today, whenever m_HelpfileName is set, the code opens the directory of the help file joined with helpcontextid after turning backslashes into slashes. It does this because Mono's ShowHelp ignores HelpNavigator.Topic. When helpcontextid is empty, the result is just the help folder plus a trailing slash, which is not a page. When it is null, the Replace call throws. A caller that has no topic, such as a help request with no context, therefore gets nothing useful or a crash. The fix I want is a guard: if helpcontextid is null or empty, open m_HelpfileName itself, the same file the help button opens. Otherwise keep the topic path as it is. I am keeping the check in this one place rather than making every caller pass the help file name.

A test should pin down four opens. F1 on a field should open its topic with the anchor. A display without its own topic should open the contents page. ShowHelp(null) should open index.html. The help button should also open index.html. The test should also check that the anchor exists in the topic page. F1 reaching the container also depends on its ProcessKeyPreview handling, because Mono raises HelpRequested only on the focused control.